The birth-place check against the codice fiscale in the anagrafica validation reports a false "Incongruenza tra il valore immesso per 'Comune di nascita'" even when the birth comune matches the fiscal code. That blocks valid declarations. The comparison should use the comune's fiscal (Belfiore) code, so only genuine mismatches are flagged.

The validation looks up the comune from the codice fiscale into the `comune` table and checks its first row against the values the user entered. The province check is fine. The birth-place check, though, compares `this.LuogoNascitaBelfiore` with the `COMUNE` column. Judging by its name, `LuogoNascitaBelfiore` holds the Belfiore cadastral code, such as H501, while `COMUNE` is probably the comune's name or some other internal code. So the two can almost never be equal, and every declaration picks up a spurious anomaly.

The smallest fix is to compare against `COMUNEFISCALE`, the column that carries the fiscal code. I'd rather not convert the entered value into a name or change what `LuogoNascitaBelfiore` holds, because other code probably depends on it. I still need to check that the lookup query actually selects `COMUNEFISCALE` and that the value is trimmed the same way. A test should save a model for a subject born in Roma (H501) and assert that no 'Comune di nascita' anomaly is raised. It should also assert that a genuinely different comune still raises one.